Line feed characters are counted as kanji. The kanji percentage comes out too high for text containing newlines, and the per-character kanji frequency list gains a newline entry. Only actual CJK unified ideographs should be counted, so that both results stay accurate for multi-line input.

Both the kanji ratio loop and the frequency loop test each UTF-16 unit on its own against `^\p{IsCJKUnifiedIdeographs}*$`. In .NET, `$` matches at the very end of the string and also just before a final newline. Because `*` allows zero ideographs, the one-character string "\n" matches: zero kanji, then `$` right before the trailing newline. So `kanjiCnt` is inflated, and `retlist` gets a '\n' key. A plain letter such as "a" fails as expected, so the newline is the only character that gets through wrongly.

I will anchor with `\z`, which matches only at the true end of the string. It fixes the anchor problem directly and leaves the rest of the pattern alone. Switching `*` to `+` would also reject "\n", but the real fault is the `$` anchor. Other patterns ending in `$` elsewhere probably need the same check. Tests should pin down that text with newlines gives the same kanji percentage as the same kanji and other characters without them, that a surrogate half still never counts, and that the frequency dictionary has no '\n' key.